Two CfeEmitido queries, the first-page listing by receptor and the article sales report, fail or behave wrongly when called inside an open transaction. They should run inside the caller's transaction like the other data-access calls, so they work within transactional workflows.

Both methods take a trx object, create a SqlCommand from trx.SqlConnection, and set up the stored procedures dbo.CfeEmitidoSelectFirstPageByReceptor and dbo.CfeEmitidoSelectReporteVentaArticulos. They never attach the command to trx.SqlTransaction, though. When a SqlConnection has a pending local transaction, ADO.NET refuses to execute a command whose Transaction property is unset, so these calls probably throw whenever the wrapper holds an active transaction. Even where they do run, they would not be enlisted in the caller's unit of work.

The fix is to assign sqlQuery.Transaction = trx.SqlTransaction right after creating the command, which probably matches the pattern elsewhere in this class. I keep the command creation as it is rather than adding a new helper. If trx.SqlTransaction is null, assigning null is harmless. I should scan the rest of the file for other commands missing the assignment. A test should call both methods inside an open transaction and confirm they return rows, including uncommitted inserts, without throwing.